Under Mono, when a form is fitted to the main window and its filter group comes out narrower than designed, a filter's text box stays out past the group's right edge. This happens to the delivery-note box on the in-person documentation control form. The box is hidden until its checkbox is ticked. Once shown, it should sit beside its checkbox, as it does on Windows.

The form's setup already walks the controls of myGroupBoxFiltros, and the group is then resized to fit the main window. On Windows, a child anchored only to the right keeps its distance to the group's right edge even while it is hidden. Mono appears to lay out only the visible children on resize. So a filter box that is hidden until its checkbox is ticked, like uxtxtAlbaran, keeps its old Left and shows up beyond the narrowed group's edge. Moving each control by hand would be brittle. Forcing a layout after the checkbox toggles would have to be repeated for every filter.

Instead, while the group still has its designed width, I record Width minus Left for every child whose anchor has Right but not Left. I then handle the group's Resize event and, for hidden children only, set Left back from the current width. Visible children are left to the layout engine, so Windows behaviour does not change. Controls anchored to both sides are skipped, since they stretch rather than move. A test should show the form, tick uxchkAlbaran, and check that the box's Left lies within 20 pixels past the checkbox's Right.